The shell test for invoice templates writes to the app's default template root, a shared, fixed location, and then deletes it. It should not touch a real or shared template folder. It should run in its own throwaway directory, so that parallel runs or a developer's machine are left undisturbed.

Today the test sets TemplateRefreshDelay to zero, drives the "templates" page through InvoiceTemplatesPageViewModel, and in its finally block asks ShellViewModel.DefaultTemplateRoot(true) for the root. It deletes that root if it exists. So the shell writes into a well-known path, and the cleanup wipes whatever sits there. That can clash with other tests touching the same root, and it can wipe data that was not the test's. I give the shell its own TemplateStore built over a fresh Directory.CreateTempSubdirectory, and I delete exactly that directory afterwards.

Because the directory is always created before the try, the Directory.Exists guard is no longer needed. The same pattern of per-test temp roots, replacing the ProgramRun.TempDir helper, goes into the updater and certificate worker tests. ShellViewModel needs a settable TemplateStore for this, which I should confirm. The test should still show that template files land under the injected root and nowhere else.